The local WebSocket bridge accepts a connection from any page open in the user's browser, so any website could open a socket and send it commands. Only the POS web pages we configure should be able to connect. Browser connections from any other origin should be turned away at the handshake, and the refusal should be logged.

Right now, when a WebSocket request comes in, the server goes straight to AcceptWebSocketAsync. It never looks at the request headers, so a page from any site can connect. Browsers always send an Origin header, so I can read it before the accept. If it is present and doesn't match the list in a new WebSocketAllowedOrigins app setting, I log it (Turkish, like the other log lines), set the status to 403, close the response and return. I'm leaving requests without an Origin header alone. Those are non-browser clients, which a browser page cannot pose as.

I'm reading the setting through ConfigurationManager, as the port is read, and splitting on commas, semicolons and spaces. I trim any trailing slash from each entry because browsers send the origin without one, and I compare ignoring case. A missing setting means an empty list, so every browser origin is refused. That fails closed. The existing ping test now sends the configured origin, so the config it reads needs that key. The test also checks that a connection from some other origin throws WebSocketException at ConnectAsync.